When a variation is saved with several new worker continuing-training bonus rows, some of them can be merged into one existing row instead of each being added. Every new row that comes in without an Id should create its own entry, so no data is lost.

Today, for each TrabajadorBonificacionFormacionContinuaDto in the variation, the loop looks up an entity row in variacion.TrabajadoresBonificacionFormacionContinua by matching Id only. New DTOs carry Id 0. If the collection already holds an entity with Id 0, for example one created earlier in this same loop and not yet persisted, the lookup matches it. The second new DTO then overwrites that row instead of getting its own, so several new rows collapse into one. The current comment even says Id 0 rows match other Id 0 rows, which is exactly the bug.

The simplest fix is to make the predicate refuse any match when tbfcDto.Id is 0. A new DTO then always falls through to TrabajadorFactory.CreateTrabajadorBonificacionFormacionContinua, while existing Ids keep updating their row as before. The comment needs updating to match. A test should send two new DTOs in one save and check that two entity rows result. A second check should confirm that a DTO with a nonzero Id still updates its existing row.